When a web service call gets a redirect and the client follows it by hand, the redirect response is never closed. Its connection stays in use, so repeated redirects can exhaust the connection pool and make later calls hang or time out. Redirected calls should release their connections.

In both places where the web service client catches a WebException for a redirect, it reads the Location header from e.Response and builds an absolute Uri against Url. It then creates a new HttpWebRequest through GetWebRequest, sets MaximumAutomaticRedirections to the remaining count and recurses into GetWebResponse. The original response object from the exception is never closed. An unclosed HttpWebResponse keeps its underlying connection checked out, and the per-host connection limit is small, so a few followed redirects can leave the next request waiting.

The fix is to close e.Response once I have the location and before the new request is issued. Closing it after the recursive call would hold the connection for the whole redirect chain, and that is exactly the problem. I do this in both redirect paths. A test should follow several redirects in a row against one host, more than the connection limit allows, and check that every call completes.